When I drag a vertex handle on a rotated vector graphic in the movie editor, the other vertices jump or drift on screen. Only the dragged vertex should move. The rest of the shape should stay exactly where it was displayed.

Right now, dragging a vector vertex handle works like this. The code writes `pointAfterRotate` into `_actualVectorPointList` at the index taken from `handleNumber - Graph_VectorAdd - 1`. It then calls `GetPointList()` to rebuild the bounding rectangle, then `CalcPosAndSize()`. The stored vertices are in unrotated space, and the shape is drawn rotated about the rectangle's centre. Moving one vertex can change that bounding rectangle, which moves its centre. Since the centre is the rotation pivot, every other vertex gets re-rotated about a new point and shifts visually. The old pivot was `rotateMiddle`.

To fix it, I take the new middle from `_rectPointList[0]` and `_rectPointList[2]` after the first `GetPointList()`. I rotate that new middle by `-radian` around `rotateMiddle` and subtract the unrotated new middle. That gives a translation. Adding it to every stored vertex makes rotating about the new centre land each vertex back on its old screen position. The shift changes the rectangle, so I call `GetPointList()` again. Translating all points seems simpler than storing the pivot separately. When `radian` is zero the shift is zero, so the unrotated case is unaffected. A test should rotate a shape, drag one vertex outside the old bounds, and check that the other vertices' rotated screen positions stay unchanged.